The clan search tab carries needless ceremony. BindView stores the cast view in a throwaway local before handing it on. OpenClan builds two SocialMessage objects into named locals only to send each once. The scroll-reset message after default results casts the cth payload to IGenericComponentDataContainer for no reason. This noise makes the tab harder to read next to the leaner service-request code. The tab should read directly, with identical behaviour: same view binding, same message order, same loading and scroll handling.

Right now BindView casts the incoming ClanSectionViewBase to SearchClansView, keeps it in searchView, and passes it to SectionViews.alvp with _service. Then it shows loading and starts the service call with OnClansLoaded and OnServiceError. OpenClan logs, then builds a ChangeTabTypeAndBringToTop message carrying ChangeTabTypeData(0, ClanSectionType.YourClan) and a ConfigureYourClanData message carrying clanName. Each goes into a local and then to SocialMessenger.owm. Each local is used exactly once, so I can inline all three with no change in meaning. The `as` cast still yields null on a mismatch, same as before. The two messages are still built and sent in the same order, change-tab first, then configure.

The explicit (IGenericComponentDataContainer) cast on new cth(1f) is a different case. Dropping it is only correct if cth already converts to that interface and no other GenericComponentMessage overload would claim the call once the cast is gone. I'll confirm that overload resolution still lands on the four-argument constructor before relying on it. The other tidy-up I'm doing in ServiceRequestCommand removes a cast on RequestFactory in the same spirit. It relies on a similar assumption, that Create<T> is reachable without the explicit interface cast, so I'll check that too.

I'd rather inline than pull out helpers, since these are single-use expressions. Nothing else has to change. For tests: binding a SearchClansView still reaches alvp, and opening a clan sends exactly two messages in the same order with the same type, text and data. The default-results path still sends RefreshData followed by SetScroll carrying cth(1f).